The startup code uses the name `app` for the Velopack builder and `app2` for the WPF application object. That is confusing to read: the WPF application, which is the main one, ends up with the throwaway numbered name. Each variable should be named after what it holds, so the startup sequence reads clearly.

In the entry method, `VelopackApp.Build()` is stored in a local called `app`. That builder gets the uninstall fast callback registered, which skips deleting `CommonAppResourcesController.CommonFolder` on the test channel, and then `Run` is called on it. Further down, after the EULA check, the real WPF `App` instance is created as `app2`, followed by `InitializeComponent` and `Run`. The `2` suffix only exists because `app` was already taken. A reader can easily mistake the first `app.Run()` for starting the UI, which is wrong given the comment saying Velopack's `Run` may exit before the UI starts.

I'll rename the Velopack local to `velopackApp` and give the WPF instance the plain name `app`. Both locals sit in the same try block, so the rename has to happen in that order. Otherwise `app` would be declared twice in one scope. Nothing else refers to these locals and behaviour does not change: the callback body and the order of calls stay exactly as they are. A test can only confirm that the build still succeeds and the app starts as before.